DashAttackState's StartDash calls its parameter playerObject, but that parameter is a Rigidbody, not a GameObject, which misleads anyone reading or calling it. GetDirectionToTarget also keeps a needless temporary and has trailing whitespace. The wanted outcome is clearer code with identical dash behaviour.

StartDash takes a Rigidbody but calls it playerObject. It then assigns it to the player field, which is used as a Rigidbody elsewhere, for example through player.transform.position in GetDirectionToTarget. The name suggests a GameObject, and the method also returns a GameObject (the target), so a reader can mix the two up. I'll rename the parameter to playerRigidbody and update the one assignment to player. It is a positional parameter, so callers probably pass it by position and need no edit. A call that names the argument would break at compile time, which is worth a quick search to rule out.

GetDirectionToTarget builds a normalized vector into a local and returns it on the next line. I'll return the expression directly, which also drops the trailing whitespace. Both edits are cleanup that keeps the computed direction the same. No new test is needed beyond checking that the dash still aims at the target.